In the Tai Xiu popup, the dice cover is not part of the round. At the reveal the winning side's icon shows straight away, and the cover does nothing during play. What is wanted is the peek-under-the-cover moment. At the reveal the cover drops over the dice, and the Tai or Xiu icon shows only once the user drags the cover off. When the next round starts, the cover goes away and the icon clears.

Today GameParts finds the DiaNanTaiXiu under the popup by the name "DiaNanTaiXiu". It gives it its rest transform and sets start_NanTaiXiu and can_NanTaiXiu to true, so the cover is draggable on its own from the start. PopupTaiXiu never refers to it: ShowDices turns _resultIcon on directly. I'll name the child "_cover" and store it in a new PopupTaiXiu._cover field, still setting originPos_DiaNanTaiXiu. I'll stop forcing the start/can flags here, because the popup now drives the cover. In Start, action_ShowKetQua turns the result icon on. ShowDices hides the icon and calls StartMove_NanTaiXiu(). A new round calls StartMove_NanTaiXiu(false).

One edge case is that GameInfo replies may repeat during the reveal. ShowDices should run only on the transition into STATE_REVEAL, or the cover would drop again. So _state is updated after that check. The lobby test for dragging the cover off the idle popup no longer fits and moves into the round test. That test pins down three things. After the reveal the cover sits at y 0 and is draggable, with no icon showing. Dragging the cover off shows the right icon. Once the next game number arrives, the icon is gone and the cover is back at y 5000.